The discovery service always sends its server broadcasts to the global broadcast address. On sites where the stations sit on a specific subnet, or the machine has several network interfaces, that does not reach them. The broadcast should go to the address set in the application's settings. When no address is configured, it should keep the current whole-network behaviour.

Today the server-only send path builds its endpoint from IPAddress.Broadcast on _LISTEN_PORT, with no way to point it elsewhere. The application already exposes its settings through IApplicationManager.Info, which carries a BroadcastAddress. So the fix is to get the application manager into this abstract network behaviour and read the setting at send time. This class is a NetworkBehaviour created from the container, probably through RegisterComponentInNewPrefab as the camera discovery installer does. Constructor injection isn't available for it, so I'll use an [Inject] method, ResolveApplication, that stores the manager in a field. I read the address on every send rather than caching it at injection, so a settings change is picked up without respawning.

For edge cases, a null or empty string falls back to IPAddress.Broadcast, which keeps existing deployments working unchanged. A malformed address makes IPAddress.Parse throw. That surfaces a bad setting instead of silently broadcasting everywhere, so I'm accepting it. Every derived discovery class inherits this, and each one's scope still needs a check that IApplicationManager is registered, or injection will fail. A test should pin down that an empty setting targets the global broadcast address and a configured one such as a subnet broadcast is used verbatim with the same port.